Mapping a JobVisitDto to a JobVisit crashes when DealerBranchId has no underscore, because BranchID is read as the second part of a split that has only one part. In that case the visit should still map, with BranchID left empty. Separately, a dealer contact's FullContactId is filled with the company name when it should carry the contact's ID.

The JobVisitDto to JobVisit map splits DealerBranchId on '_' and takes index 0 for DealerID and index 1 for BranchID. It only guards against null or empty input. With a non-empty value that has no underscore, Split returns one element, so index 1 throws during mapping. The comment above the map even says this throws. Rather than rewrite this as a custom resolver or a helper, I'll keep the inline expression and widen the guard. If the key is empty or lacks "_", BranchID becomes string.Empty, which matches how the empty-key case already behaves. DealerID needs no change because index 0 always exists. I'll update the comment so it says BranchID ends up empty instead of describing a throw. A value like "A_B_C" still gives "B" for BranchID, as it does today.

In the CompanyContactDto to JobDealerContact map, FullContactId is wired to CompanyName, which is the wrong source. It should come from ContactId. Any code that read FullContactId expecting a name probably needs a look. Tests should pin down "D_B" → D/B, "D" → D/empty, empty → empty/empty, and FullContactId equal to ContactId.